The generated hook classes under On.Terraria.GameContent.UI.Elements refer to framework types as plain System.Func, System.String, System.Type and so on. In this namespace "System" can probably resolve to a nearer namespace instead of the framework's, and then the hook code fails to compile. Every framework type reference in these hooks should resolve the same way no matter which namespaces sit beside it. Hook behaviour must not change.

The add and remove accessors for UIKeybindingCycleListItem's ctor hook find the constructor with GetConstructor. The parameter array they pass is typeof(System.Func<System.String>) twice, followed by the Color type. The Color type already carries global::, but the System names do not. C# resolves an unqualified "System" by walking outward through the enclosing namespaces: On.Terraria.GameContent.UI.Elements, then On.Terraria.GameContent.UI, On.Terraria.GameContent, On.Terraria and On, before it reaches the global namespace. If the hook set also holds hooks for types in a System namespace, then On.System probably exists. It would shadow the framework's System, and System.Func would stop compiling. That is a likely cause, and I still need to confirm which namespace actually causes the clash.

My fix is to put global:: on every framework type name. That includes names nested as generic arguments, so the type becomes global::System.Func<global::System.String> and not just the outer Func. The same treatment applies to the System.Type in array creations and the generic List<String> in the other hook files. I prefer this to a using alias because the generated files already qualify Terraria and XNA types this way. Keywords such as bool and int need nothing. The constructor each lookup matches does not change, so hook behaviour stays the same. Add and Remove must stay in step. A test should build with a conflicting System namespace present and check that each lookup returns a member, not null.